The signature-verification helper in NativeMethods copies the GUID pointer and the data pointer into extra local variables that only alias them, which makes the interop block harder to follow. It should read more directly while calling WinVerifyTrust exactly as before.

Right now, inside the using block, `actionPtr` is assigned from `actionGuidPtr` and `wintrustDataPtr` from `dataPointer`, and nothing else touches them. They then feed the two `Marshal.StructureToPtr` calls and `WinVerifyTrust`. Because both are declared with `var`, each alias has the same type as its source, so any implicit conversion to `IntPtr` (probably defined on `UnmanagedPointer`) happens the same way whether I pass the alias or the original. The aliases add nothing. They just make a reader check that they are never reassigned.

I'll drop both locals and pass `actionGuidPtr` and `dataPointer` straight to the marshalling calls and to `WinVerifyTrust`. Nothing else changes: the `using` lifetimes of `dataPointer` and `wintrustData`, the argument order, the `true` flag on `StructureToPtr`, and the `finally` cleanup all stay as they are. An existing test that verifies a known signed file and an unsigned one should still give the same `result` values. That is the check to run.